The Solu chapter content has no electric sub-cannon. Players should be able to obtain a "雷神副炮" (Thunder sub-cannon) item that deals electricity damage, with its own price, value and flavour description. This gives the chapter's shop or loot an elemental weapon option.

The chapter setup registers custom items through the `Item(id, name, baseId, configure, parent)` helper. Each call takes an existing base item, such as "ta_0008" for the 155 cannon, and overrides fields like value, gold, def or weight in the lambda. The new sub-cannon fits that pattern directly. I base it on "tb_wb_sonic", probably an existing sub-weapon whose model and behaviour I want to reuse. In the configure lambda I set `attackProperty` to `AttackProperty.Electricity`, value 230, gold 8800, and a description. I place it next to the other weapon entries under `medkitRoot.transform`, like the neighbouring items.

The neutron cannon entry also copies a battle weapon config into `PrefabUtil.battleWeaponConfigDic`. I'm not doing that here. I still need to check whether `Item` or the base id already supplies a battle config for "tb_shop_thunder", or whether a sub-weapon needs one explicitly. I also need to confirm whatever shop list refers to the id. A test should create the item and assert that its attack property is Electricity, its gold is 8800, its value is 230, and that it actually fires in battle.